On the Ingenico pad, going idle with a one-off message such as "Lane closed" overwrites the message in the shared idle screen config. Every later idle call then keeps showing that message instead of the configured one. If the pad was built with no idle config at all, passing a message fails with a NullReferenceException. A one-off message should appear only for the call that asks for it. Later idle calls should return to the configured message, or to the default idle screen when nothing is configured. The caller's config object should be left unchanged.

Right now the Ingenico idle overload that takes an `idleMessage` writes that text straight into `pinPadIdleSettings.Message` and then calls the plain `GoIdleAsync(requestGuid, cancellationToken)`. That inner call reads the field to decide what to draw. The config object came in through the constructor and may be shared, so the assignment changes it for good. Every later idle call shows the one-off text. When the constructor got a null config, the assignment dereferences null and throws. The existing code comment already describes both faults.

The inner overload reads the settings from the field, so the least invasive fix is to change what the field points at for the length of one call. I would keep the original reference in a local and, only when `idleMessage` is not null or whitespace, point `pinPadIdleSettings` at a fresh `PinPadIdleScreenConfig` holding the message. It should also carry over the configured `Image` if there is one, so a configured image is not dropped. The inner call then goes in a try/finally that always puts the saved reference back, even if it throws. I would rather not copy the message into the shared object and undo it afterwards, because that still mutates the caller's config and cannot work when the config is null. Threading the settings through as a parameter would also work, but it means reworking the inner overload's signature and its other callers. Swapping a field is not safe if two idle calls overlap on one instance. That risk already comes with the field-based design and probably needs a look separately.

There are a few edge cases. With a null config, the copy gets a null image and the restore puts null back, so the next plain idle call takes the default path. A whitespace-only message is skipped, as it is today. Because the restore sits in the finally, a failure while drawing cannot leave the one-off message behind.

To test this, the fake transport in the card-data tests has to expose what it last received. Its private `lastCommand` becomes a public `LastCommand` getter with a private setter, and the reply logic reads it too. The test class also needs the idle namespaces and `TriPos.Shared.Configuration`, and its summary should mention the idle screen.

The test should build an `IngenicoPinPadIdle` over an `IngenicoFormEntry` on that transport and run two cases, with no config and with a config whose message is "Welcome". In each case, idling with "Lane closed" must send "24.IDLEP.K3Z", a field separator, and "TVAR1,Lane closed". A following plain idle call must send the normal screen. For no config that is "IDLEL.K3Z" with "IVAR1,TRIPOS.PNG". For "Welcome" it is "IDLEP.K3Z" with "TVAR1,Welcome". Finally, the config's `Message` must still equal what was configured. That pins down the one-off scope, the null-config case, and that the caller's object is left as it was.